When a date picker has only a maximum (or only a minimum) set that lies far from today, its year dropdown comes up empty, so no year can be chosen. Also, clearing the text of a non-nullable DateTimePicker leaves the box blank while the value silently stays. Both should behave sensibly.

The year list in DateTimePicker falls back to currentYear minus or plus YearRange for any side without a limit. With only MaxDateTime set years before that window, startYear ends up greater than endYear, so the loop adds nothing. The same happens in mirror form with only a far-future MinDateTime. I clamp the fallback: an unset start never goes past the set maximum's year, and an unset end never falls before the set minimum's year. With both limits unset the result is unchanged, because the inner fallback is currentYear. With both set, the limits are used as before. DateRangePicker and DateTimeRangePicker use the same formula and need the same fix, and their comments need updating. A test should pin that only a 1990 maximum lists exactly "1990".

Separately, the empty-text branch only resets the value when the type is nullable. For a non-nullable TValue it returns with the box still blank, so I call SyncInputText there so that the box shows the kept value again.